Several screens of the parent app can't be reached today. "Forgot password" on the launch screen does nothing. Tapping a student's Greenlight card on the home screen does nothing, so there is no detail drawer. Editing profile details and the Greenlight account also isn't wired up. Parents need these screens to reset a password and manage a student's card, so each entry point should open its screen.

Right now the startup registration in MauiProgram registers StoreLandingPage, InvoicesPage, QuickLinksPage and others through AddPage, which pairs each page with its view model. Pages for editing profile details, resetting the password and editing the Greenlight account exist or are being wired up, but they aren't registered. As a result NavigationService.NavigateTo for ResetPasswordViewModel or EditGLAccountInfoViewModel has nothing to resolve. LaunchViewModel's new ForgotPasswordCommand and the drawer's "EditAccount" item both depend on that lookup.

I'll add AddPage entries for EditProfileDetailsPage, ResetPasswordPage and EditGLAccountInfoPage. GreenlightStudentDetailViewModel is different: it drives a drawer, not a page. HomeViewModel resolves it through IoC.Current.Resolve, so a plain AddTransient is enough. Transient makes sense because each card tap calls Open with its own card and callback, and that state shouldn't carry over between taps.

ResetPasswordPage is losing its explicit constructor, so how its view model is supplied still needs a look. A test should check that navigating to each of the three view models lands on the matching page, and that resolving the detail view model twice returns distinct instances.